When a Modbus bit-write request times out waiting for a reply, the connection stays open and the receive task that is still reading the socket keeps running. The next send then starts another receive task on the same socket, and the two overlap. After a timeout, the next request should start from a clean connection.

Today the send path waits with WaitHandle.WaitAny against _recvTimeout. On WaitTimeout it only logs LOG_MODBUSC_004 with the ID, IP, port, bitpos and onoff. The socket stays as it was, so the receive task that is still blocked reading it goes on living. In keep-connect mode the next send probably reuses that socket and starts a second receive task. The stale one can then grab the reply meant for the new request, or the two can race. Closing the socket ends the pending read, which makes the old task finish. Because the connection is gone, the keep-connect logic connects again on the next send.

I call CloseTCP in the timeout branch, before the log, rather than trying to cancel or track the task separately. Closing is the only thing that reliably unblocks a socket read, and reconnecting already happens. I still need to check that the receive task handles the exception or zero-byte read from a closed socket quietly, and that CloseTCP can be called safely even when the socket is already closed. A test should time out a request, then send again, and assert that a fresh connection is made and that only one receive task takes the response.